When a big task runs out of time, it does not fail just once. Every frame, the failure message "有大任务在…过时失败啦" pops up again. Changing a task out of a full board also leaves the old task behind in the save and in its slot. And if no big task is left, showing the big-task panel fails.

A failed or replaced task should leave its slot and the save exactly once, and the slot should take a new task. The panel should show with zero tasks too.

Today, when a task is changed, the code calls ChangeOver on the entry in TaskControlManager.instance.bigTasksDic and removes it from that dictionary. Nothing else is cleaned up. MainsManager.instance.mainSave.bigTask still holds the id, so the saved "bigTask" string keeps the old task. The slot in bigItems still carries the old bigParam. The update loop keeps reducing timingSave on that stale slot, and while it is at or below 0 the failure branch runs every frame, showing the message each time. So the task must also be removed from mainSave.bigTask, and its slot reset with bigItems[id].InitMySelf(null) at the same point. That way the slot no longer holds the expired task and is free for the new one. I would rather clean up where the task is removed than guard the timer branch, because only the first fixes the save as well as the repeated message.

There is a second gap. ShowTaskBig indexes bigBordHeight by currentTasksDic.Count, which only has keys 1 to 3, so a count of 0 throws. Clamping the key with Mathf.Max(1, …) sizes the back as for one task, and I will update the comments on the dictionary and the timer to say so. A test should fill the board with three tasks and call ChangeNewTask(0). It should then check three things: slot 0 holds an id that is not 1, 2 or 3, three tasks are still current, and the saved "bigTask" string has no entry starting with "1:".